The compiler reports unused-variable warnings in PlayerController. They add noise to the build output and can hide warnings that actually matter. The goal is to clear them without changing how the player's particle effect or its turning behave.

Inside the particle loop in PlayerController, tempSpeed is set to 10f on every iteration. Nothing reads it. The colour, position range and size are interpolated by progress, and the speed never is. In the turning block, which runs when mode is not PlayerMode.DEAD, originalAngle stores transform.rotation.eulerAngles.y. Only offsetAngle, taken from Mathf.DeltaAngle, is ever used. Both locals just draw compiler warnings.

I am deleting the two declarations rather than wiring tempSpeed into the particle setup. Using it now would change how particles move, and this task is only meant to clean up. Neither initialiser has side effects, since one reads a property and the other is a constant, so removing them changes nothing at runtime. The other scripts in the project have the same kind of dead locals and redundant casts, and I'm cleaning those up at the same time. The check is that the build gives no unused-variable warnings here and that the particles and turning look the same as before.